Processing data for 025 needs more choices than the two enumerations offer today. The numbering one has no way to mark total levels: grand total, main total, subtotal and item total. The profit-share one lacks advance profit or loss and several gain categories. Code that depends on these values cannot be written yet.

The numbering enum ends at Numerierung5 = 5, and every member carries a Description for DescriptiveEnumConverter. The profit-share enum runs through AnteileAnRuecklVeraend = 0x20, AnteilAmRestlJahresBilanzErg = 0x40 and Quote = 0x80, which looks like a bit mask. Other code for 025 needs to name the four total levels and the advance and gain categories. The least intrusive step is to append the new members after the existing ones, so no current value shifts. That matters if these values are stored or compared anywhere.

Without explicit values, the total levels take 6 through 9, which is fine. The profit-share members take 0x81 upward, though. If that enum is treated as flags, those values overlap with combinations of Quote and lower bits. I still need to check how it is used before settling on this. The new members also have no Description, so I should look at what the converter shows for them. A test should pin the numeric values and check that the converter round-trips the new names.